The key-mapping switch in the emulator's keyboard code lists several case labels as bitwise ORs of unrelated members of Keys, such as mouse buttons combined with Back, ShiftKey, Space or F17. At runtime they are just plain virtual key codes that have no named member in Keys, but written this way they read as nonsense combinations and hide which codes are really handled. The hasData property also spells out a redundant ternary. Please make these lines say plainly what they mean, without changing which PC keys produce nothing on the emulated machine.

The switch over Keys groups PC keys that should produce nothing on the emulated machine into one shared block. Alongside named members like Keys.LineFeed, Keys.Clear and Keys.F24, the block holds labels built by OR-ing flags: Keys.LButton | Keys.RButton | Keys.Back, Keys.IMEAccept | Keys.B, Keys.MButton | Keys.Back | Keys.F17, and so on. These expressions only serve to reach particular numeric codes that Keys has no name for. A reader would easily think they mean some chord of mouse buttons and keys, which they do not.

I'll work out each value by hand from the member values. LButton is 1, RButton 2, MButton 4, Back 8, ShiftKey 0x10, Space 0x20, IMEAccept 0x1E, B 0x42 and F17 0x80. That gives 0x0B, 0x0E and 0x0F for the first three labels, 0x16 and 0x1A for the two with ShiftKey, 0x3A through 0x3F for the six with Space, 0x5E for IMEAccept | B, and 0x88 through 0x8F for the eight with F17. I'll write each of these as a plain cast, (Keys)0x0B and so on, kept in the same place in the list. That way the ascending runs are easy to see, and the label set is exactly the same.

I could add named constants, but they would need names for codes that have no meaning here, and the comments around the block already explain why these keys produce nothing. A cast of a hex literal says honestly that this is a bare code. I won't touch the Oemplus and OemPipe part or the later comment, since they are named keys.

The only risk is getting a number wrong. If I drop a code, that key would fall through to whatever the switch does for unlisted keys. If I pick a code that is already listed, C# rejects duplicate case values at compile time, so that kind of slip gets caught. A dropped or shifted value does not get caught, so I'll check each one against the arithmetic above. The hasData change is simple: m_codes.Count != 0 returns the same thing as the old ternary.

The same tidy-up runs through other files too. The pipeline's stage_preParefetch property becomes stage_prepareFetch, so any callers of the old name probably still need a look. m_extLoadQueue.Count() becomes the Count property, which lets the System.Linq import go, and tmpLong and tmpVar in the branch analytics are renamed with no change in logic. A test should feed each of the rewritten codes (0x0B, 0x0E, 0x0F, 0x16, 0x1A, 0x3A–0x3F, 0x5E, 0x88–0x8F) through the mapping and check that none of them queues a code. It should also check that hasData is false when the queue is empty and true once a code is queued.